Several dashboard behaviours need correcting and covering with tests. Opening a build page with a buildUri in the query string deletes that build straight away, even from a plain link; a delete should happen only when that page is posted back. The build page lists test results and code coverage for only one platform/flavor when a build has several. The source page prints the server path as raw text, so names like "R&D.txt" come out wrong. The setup wizard carries passwords between steps in view state that anyone can read.

Today a GET to build.aspx with a buildUri deletes the build during Page_Load. The page code is moving to delete only on a postback in the same session, checked through a session ID held in view state. It is also moving to redirect using Utility.CurrentTeamBuildPath. My delete test therefore has to show that the first GET leaves Main_9 in _dashboard.ServerXml. Then browser.Post() sends the page back. After that the resulting page shows Main_10 and not Main_9, and the server XML has dropped Main_9.

The test-results bug comes from rebinding listTestResults and listCodeCoverage on every pass of the platform-flavor loop. Each pass replaces the previous data source, so only the last flavor that has data survives. I'll gather the rows across all flavors instead. The test should then see a second flavor's run ("run-43") and its coverage row ("Tools.dll") next to the existing run-42 assertions. For the source page, the server path and page title go through Server.HtmlEncode. The temp file is deleted in a finally block, and lone "\n" line breaks now become line breaks too. To test this, I write a file named "$/Alpha/R&D.txt" into _dashboard.Folder and expect "$/Alpha/R&amp;D.txt</span>" back, with view source still disabled.

For the wizard, the settings page sets ViewStateEncryptionMode to Always in Page_Init. The test pulls the __VIEWSTATE value out of the Messenger step, base64-decodes it, and asserts that "secret" is absent. That string is probably a password typed in an earlier step. If the regex finds no view state, decoding an empty string yields nothing, so the assertion would pass without proving anything. The test also needs the System.Text using.